The interactive OPC DA example client can only read a group's items from the device or from the cache. It has no way to exercise the Data Access 3.0 group features. I want to be able to read with a chosen max age in milliseconds, set a group's keep-alive time and see the revised value, and trigger a device refresh and see its cancel id. The keep-alive and refresh callbacks should appear through the group's existing callback printing. Without this, the server's DA3 paths (ReadMaxAge, SetKeepAlive, RefreshMaxAge) cannot be tried by hand. The header usage comment should document the new commands.

At present the command loop sends "read GROUP device|cache" to a Read helper. That helper calls entry.Group.SyncRead and picks MaxAge.ReadFromDevice when the source is "device". Any other word, including a number, silently becomes ReadFromCache. So a numeric age cannot be expressed, and nothing reaches IOPCSyncIO2::ReadMaxAge, IOPCGroupStateMgt2::SetKeepAlive or IOPCAsyncIO3::RefreshMaxAge. The client wrapper seems to expose SyncReadMaxAge, SetKeepAliveTime and Refresh. I infer that from the parameter shapes I plan to use, and I should confirm each signature before relying on it.

I'd rather extend the existing read verb than add a separate "readmaxage" verb. The third word is already a source selector, so I use uint.TryParse on it. A number means ReadMaxAge, with that age repeated once per item handle, since the call takes an array of ages. The words device and cache keep their old meaning. One edge case keeps its behaviour: an unknown non-numeric word still falls through to cache, as before. A value like "0" now goes through ReadMaxAge with age zero instead of falling to cache, which is the intended device-like read. The rest of the method, printing Err(e) and looping over the states, stays as it is.

Keepalive and refresh are small enough to handle inline in the switch, each in its own block so their out locals don't collide with the groupstate case. Keepalive parses the milliseconds and prints the error text and the revised time. Refresh calls Refresh(0, 77, false, out cancelId). I read the 0 as the max age, meaning a device read, 77 as an arbitrary transaction id, and false as probably a "cache" flag, but I need to check the wrapper's parameter order. Both commands print their HRESULT through Err. Neither needs its own callback printing, because the group's callback sink already prints.

The header comment needs updating for read's MS option and the two new verbs. A test should pin down several things. "read G 0" or "read G 500" should reach ReadMaxAge with one age per item. "device" and "cache" should still use SyncRead. "keepalive G 1000" should print a revised value. "refresh G" should print a cancel id and be followed by a printed refresh callback carrying transaction 77.